When a tool such as the scissor is taken by a finger other than the first one, it stops following that finger or misreads it once other fingers lift, and a touch cancelled by the system never ends the stroke. Tools should follow their own finger reliably and release cleanly on cancel.

Right now the scissor's coroutine saves mainTouch.fingerId and then, every frame, re-reads the touch with Input.GetTouch(fingerID). GetTouch takes an index into the current touch list, not a finger id. If finger 1 picks up the tool and finger 0 then lifts, finger 1 ends up at index 0, so the call reads the wrong touch or goes out of range. The fix is to look up the touch by id among Input.touches. The loop also exits only on TouchPhase.Ended, so a Canceled touch leaves the tool stuck in use. Canceled should run the same release sequence: reset delays, check accuracy if cut, stop animation and sound, turn colliders off, clear Using, slide back.

The Trimmer's loop has the same index-for-id mistake, and so does InstrumentController's touchId fallback, so those need the same change. If the finger is gone, Array.Find returns a default Touch, which is probably Began rather than Ended. That case deserves a look. A test should put finger 1 alone on screen, drag it, check that each tool moves, then lift and confirm Using is false.